The scene-7 controller's public callbacks are called method2 and method3, names that say nothing about what they do. Readers of the drag handler can't tell what happens when pieces "2" and "3" are dropped. The names should describe the cake-layer step they trigger.

When the object named "2" or "3" is dropped, the Drag handler plays the click sound and strips its own Drag, BoxCollider2D and a freshly added ScaleBtnEffect from that object. It then calls method2 or method3 on the script_7 component of "scene_7". Those methods start coroutines that wait 0.1 seconds and then, for example, give "creamer" ScaleBtnEffect and Drag so the next step can begin. The generic names hide that this is the cake-layer sequence, so I'm renaming them to cake_layer2 and cake_layer3, along with their coroutines.

This is a pure rename, so the body, the 0.1-second delay and the component changes stay exactly as they are. The only risk is a stale caller. I'll update both call sites in Drag and search the project for any other method2 or method3 references, including SendMessage or Invoke string calls and UnityEvent bindings in scenes, because the compiler won't catch those. A play-through of scene 7 that drops "2" and "3" should show the same behaviour as before.